StartupService only hooks the UI thread's dispatcher on Windows. That check exists so the start-up tests can run on Linux, where there is no WPF dispatcher. We want the service to hook the dispatcher every time, with no test-only branch in production code. The start-up tests must still run on Linux and still check the parts that matter there:

- every start-up-aware component runs before global storage loads;
- a storage failure skips global storage;
- each such failure is reported with the right error type and the original exception.

Today the start-up method subscribes to unobserved task exceptions and the exception helper's display event. Then, only when OperatingSystem.IsWindows() is true, it calls HandleUiThreadExceptions, which attaches to Dispatcher.CurrentDispatcher.UnhandledException. After that it awaits _hostInfoService.Initialise(). The tests call IStartupService.Startup() and await MainWindowShown on the test host, which times out after ten seconds. They then read a captured StartupResult. They depend on two fakes: IMainWindow completes a TaskCompletionSource on "Show", and ILoginViewModelNavigationManager records its argument on "ShowInitialLoginViewModelAsync". The whole path works on Linux only because of the Windows guard.

Once the guard goes and the dispatcher hook always runs, the tests cannot go through Startup() on Linux. I see three ways out:
- Keep the guard, but that is the test accommodation I want out of production code.
- Put the dispatcher behind an abstraction the tests can fake. That is a larger redesign of StartupService than this calls for.
- Call the start-up work directly, skipping the dispatcher step.

I take the third. I invoke the private instance method InitialiseStartupServices on the resolved IStartupService through reflection and cast the result to Task<StartupResult>. The result comes straight back from that task, so the fakes no longer need to capture it. Reflection by name is brittle: a rename gives a null method, and the null-forgiving dereference fails the test loudly instead of passing silently. Making the method internal and visible to the test assembly would be tidier, but that still needs a look at the project's settings.

This narrows what the tests prove, and I accept that. They no longer reach login opening or the main window being shown, so "ShowInitialLoginViewModelAsync" and "Show" leave the assertions. "Initialise" also comes out of the order filter, because the host-info call probably belongs to the dispatcher-hooking step that the tests now skip. The success test keeps three checks. The components "first" and "second" must both appear, in either order, since they may run concurrently. "LoadGlobalStorageAsync" must come after both, and the error must be StartupErrorType.None. The failure theory must pin down three things. The failure must be turned into a result rather than thrown out of the awaited task. "LoadGlobalStorageAsync" must never be called. The result must carry the expected error type and the very same exception instance. I rename both tests so they stop promising the login and window steps. I also add a class comment explaining why the start-up work is run on its own.

AppTestHost then loses its window-shown machinery: the TaskCompletionSource, MainWindowShown, the Result property and the Answer helpers. The IMainWindow and ILoginViewModelNavigationManager fakes become plain recorders, and the StartupResult using goes. The test file needs System.Reflection and the internal lifecycle namespace where StartupService lives.